When an AI ship sinks, the game puts both the ship and its map marker back into pools and hands them to later ships. Two things then go wrong. The sunk ship keeps hold of its old marker, so two ships can end up sharing one marker. And if the reused ship sinks again, the room can announce the first AI's name as destroyed a second time. A sunk AI's ship and marker should belong only to their new owners, and each sinking should be reported once, under the right name.

Today `UIMap.OnDisable` only deactivates the marker's game object. It keeps its `UIRectTr` and `meter` references. The marker goes back to its pool, and another ship may take it, but the disabled ship still points at it, so when it is re-enabled both ships drive the same marker. In `CreateShips`, the destroy handler finds the first `AI` entry whose `GameObjectInstance` matches the destroyed ship's id. It adds "<name> was destroyed" and starts `DecideForPlayer`. The entry drops its id only later, in `AIStruct.ResetChurn`, when the AI leaves. Until then, if the pool gives that ship to a new AI and it sinks, the stale entry matches again and the old name is reported.

My fix is to release ownership at the moment of loss. `OnDisable` nulls `UIRectTr` and `meter`, so the ship asks for a marker again when it is enabled. The destroy handler zeroes the entry's `GameObjectInstance` before adding the message. Clearing the id in `ResetChurn` is then redundant and too late, so I move that step out and fix the comment. The rule test for churn should no longer set or check `GameObjectInstance`.

The new battle test sinks the first AI and waits for its message. It then orders a newcomer of a different type and a "Second" of the same type. It should pin down four things: the newcomer gets the old marker, "Second" reuses the old ship object, that object does not keep the old marker, and the newcomer is named "NEWCOMER". Sinking "Second" must not bring the old name's destroyed message back. The late-joiner test also needs loosening. `DecideForPlayer` probably posts a respawn or leave message quickly, so that test should accept destroyed, respawned or left for that name.